The customer-portal orders controller no longer builds. Its JSON actions still construct the old non-generic result message and result base objects, its order summary checks payment status against an old payment-status enum, and one `OrderModel` reference has become ambiguous. These are the change-password, attachment upload and delete, and order create, edit and confirm actions. The controller should build against the shared result types and the order payment-status enum the rest of the project uses. The JSON codes and messages, and the "notpaid" styling for unpaid or partly paid orders, must stay as they are.

Today the controller answers most AJAX calls by putting a result object into `jsonData.Data`. Failures use `new ResultMsg(1, message)`, with the message being `MSG_NoEntityFound` or a literal Chinese text such as "請確認目前的使用密碼是否正確." or "此單於工作流內不允許修改了". Bare success or failure uses `new ResultBase(0)` or `new ResultBase(1)`. The order detail action compares `order.PaymentStatus` with the integer value of `FunctionPaymentStatus.UNPAID` or `PARTIALPAID`, turned into a string. When it matches, it sets `result.Css` to "notpaid summary_ry mb40". The new-order action builds `new OrderModel()` with only a short type name.

The cause is that these names no longer resolve the way the controller expects. The result envelope has moved to a generic `ResultMsg<TCode>` / `ResultMsg<TCode, TMessage>` shape. Payment status is now expressed through `OrderPaymentStatus`, whose members are `未支付` and `部分支付`. Some files now bring `Com._welnoza.ClientWeb.Common` and `MvcPager` into scope. I still need to check whether this controller is one of them, but something evidently makes the bare `OrderModel` unclear. The variable is already declared with the full `Com._welnoza.ClientWeb.Models.OrderModel` name, so I fully qualify the constructor to match.

I could add local shims named `ResultMsg` and `ResultBase` that forward to the generic types, and keep the old enum as an alias. That would only hide the mismatch and leave two vocabularies for the same thing. Every call site here is mechanical: a code plus an optional message. So I rewrite each one to `ResultMsg<int, string>(code, message)` or `ResultMsg<int>(code)` and keep the codes as they are. The project now has a `ResultCode` enum with `DataError = 1` in Common. I could switch the literal 1 to it, but that widens the edit. I keep the integers and stay close to a pure type migration.

The main risk is the JSON shape. Page scripts read the returned object. If the generic types serialize their code and message under different property names than the old classes, the front end would silently stop showing errors. That still needs a look at the generic class and the views' scripts. The upload action returns `Json(jsonData, "text/html")` for iframe-style uploads, so it depends on the same shape.

For the payment check, the comparison is string against `((int)enum).ToString()`. The new `未支付` and `部分支付` members must carry the same numeric values the old `UNPAID` and `PARTIALPAID` had. Otherwise stored orders would lose the "notpaid" class, or wrong ones would gain it. I should confirm the enum values against existing data rather than assume.

Tests should pin down the following. Change-password with a wrong old password returns code 1 and the exact message. A missing customer or order returns code 1 with `MSG_NoEntityFound`. A successful save returns code 0 with no message. Uploading with no file returns code 1 and "您未選擇檔案，請重新選擇.". Editing an order that has a `WorkFlowNo` or is already `Approved` returns the matching refusal text. The order detail sets `Css` to "notpaid summary_ry mb40" for unpaid and partly paid orders and not for fully paid ones. The serialized JSON property names should be asserted too, so a later rename of the generic result type cannot break the pages unnoticed.